When I fire at an enemy a second time, after the first damage number has faded, the new number doesn't appear. The recycled damage label stays invisible. Each hit should show its damage floating over the enemy and fade in again, even when the label is reused.

Each hit spawns an EnemyBlood(Clone) with a Blood Text that floats for about a second, fading in and out. These objects come from a pool, so a hit two seconds later gets the same Text back. The fade probably ends with the color's alpha at 0. Nothing restores alpha or restarts the fade when the object is taken from the pool again, so the reused number stays transparent. The fix belongs where the pooled number is activated: reset its color and start the fade-in tween fresh each time, rather than relying on the first spawn's setup. A fix in the pool itself would affect every pooled object, and the damage text is the one with the problem. I still need to check how the tween is started on spawn.

The test should click fire, wait a few frames, and check that Blood's alpha is about 1. Then it should wait 2 seconds, fire again, and confirm with Assert.Same that the same Text instance was reused. It should check the alpha is back near 1 and that no exceptions were raised.